The example host's stdin commands can show what is on screen, but nothing tells you what the game is playing. Someone driving the game by typed commands cannot check music, clicks or voice lines. I want a `sounds` command that lists each audio source currently playing, with its clip, volume and pitch, so audio behaviour can be watched and checked from the command line.

The host's command switch handles wait, press, hold, axis, tap, click, type, drag, screen, scene and quit. Anything else falls to the default branch, which prints "unknown command". `screen` dumps UIHost.ScreenText() between dashed rules, but no command reports audio. The sound manager, the music player and the UI click sounds all act through AudioSource components, so listing those sources is the natural view. I'll add a `sounds` case next to `screen` and give it the same framing so the output reads alike. It calls UnityEngine.Object.FindObjectsOfType<AudioSource>() and prints only the sources whose isPlaying is true, one line per source: the source's name, the clip, and volume and pitch to two decimals. I'll use lastClipPlayed rather than clip, because one-shot sounds such as the UI click probably never set clip. If lastClipPlayed is null, it prints "-" instead of throwing.

The header comment listing the commands needs `sounds` added. A check worth making: after loading Game, `sounds` should show the Music source playing the BG Music clip, with its volume rising as the fade-in runs. Clicking a tab should add an SFX line naming UI Click.